Changing the snapping range, the label text scale or the header height currently distorts unrelated drawing. The pin frame width, the colour-grid icon, the percent glyph's slash, the close-cross marks and the close button's size all borrow those tuning values as plain numbers. The label-fit calculation meanwhile hardcodes a width that really follows from the character cell width and the label scale. Each value should drive only what it names, so tuning snap behaviour or header layout leaves glyphs and widths alone, and label fitting keeps up if text scale changes. Rendering today should look the same.

Several values in this readout code are reused as numbers in places that have nothing to do with what they mean. The doc comment on SnapDistance even says it doubles as a 10 unit offset in glyph layouts. BaseWidth computes pin.cells * CharStep + SnapDistance + 4f, and its own comment works that through to 158 for its example. The grid icon rect in the pin drawing is SnapDistance wide and high, and the percent glyph starts its slash at SnapDistance. The close-cross marks step by SmallText. The close button in DrawHud takes its height from HeaderHeight. Anyone who widens the snapping range would reshape the percent sign and the frame width.

The link is simply a coincidence of numbers. The fix is to give each spot the literal it actually means: 14 in BaseWidth, 10 for the grid rect and the slash start, 0.5 for the cross step, and 20 for the button height. I considered new named constants for these, such as a frame padding or a glyph offset, but each is used once and is described by a nearby comment. Literals with those comments read more clearly than a row of single-use names. SnapDistance's doc comment also has to lose the sentence about glyph offsets, since that is no longer true.

The label-fit line goes the other way. It divides by a bare 9, and its comment says that is 18 × 0.5, a character cell at label scale. That is a real dependency, so it should be written as SmallText * CharStep. Then changing either constant keeps the character count correct instead of clipping or overflowing the label. The 19 and 12 margins stay literal because they are layout offsets.

Two more spots are cosmetic. In the palette supersampling loop, the x coordinate gets sy's offset and y gets sx's. Since both indices run over the same range and every pair is counted, the total is the same either way. I still want sx paired with x so the loop reads correctly. In the dot drawing, -1f * 4f becomes -4f.

Edge cases: the whole point is that output stays identical, and that depends on the current constant values. SnapDistance is 10f and CharStep 18f in the declarations. SmallText is probably 0.5, going by the "18 × 0.5" comment. I should confirm its declared value before replacing its use in the cross step, or the marks will shift. HeaderHeight is the one I can't vouch for from the arithmetic alone. If it isn't 20, the button changes height. I need to check its value and whether the header drawing elsewhere expects the button to track it. Other uses of these constants elsewhere in the file also need a look, so that no other borrowed meaning is left behind.

A test, or a careful visual check, should confirm the following. BaseWidth still returns 158 for the example in its comment. The label room for width 158 is still 14 characters. The palette texture's alpha values are unchanged. As a decoupling check, temporarily changing SnapDistance should alter only snapping and leave pin widths and glyph shapes exactly as before.